The bot player can misbehave after one of its detour moves is blocked. The detour is abandoned, but the bot still seems to act as if it were undoing that detour. A blocked detour should be dropped completely, so that after the pause the bot goes back to its normal movement.

When no step is running (Lock1 is false), MoveP tries a step. If the step is blocked and it was a detour (DivrtB is set), MoveP clears DivrtB and sets Lock2, which re-arms the pause timer so the bot does not stall. It leaves Reverting as it was. Reverting is probably the state the bot uses while it backs out of a detour. If it stays set once the detour itself is gone, the next decision probably runs from a stale reverting state.

I clear Reverting in the same branch that clears DivrtB. That branch is where a detour is given up, so all the detour-related state is reset together. I don't want to patch the places that read Reverting, because that would spread one fix over several spots. A blocked move that was not a detour is left unchanged. I also update the summary comment to say the detour is dropped. A test should block a detour step, then check that Reverting is false and that the bot moves normally again after the pause.